The daily check-in screen shows the wrong cards, or none, for a monster-skin reward (type 33) whenever a reward of another type comes before it in the 14-day or 28-day schedule. Each skin reward should show its own cards, whatever comes before it.

The schedule reaches the client as "day|type|payload" strings. A skin reward's payload is a "#"-separated list of card entries, and the monster id is the first field of each entry. DailyCheckinV13Manager builds FourteenDayRewardMonsters and TwentyEightDayRewardMonsters from these strings. When a type-1 reward comes first, a later skin reward's cards do not land in a list of their own. The likely cause is that the lists are indexed or filled by the reward's position in the schedule, not by the count of skin rewards. So a non-skin entry either leaves an empty slot or shifts the cards onto the wrong reward. I want one list per skin reward, filled with that reward's cards in order, and non-skin rewards should add nothing. I still need to check how the UI looks these lists up, so that it reads them by the same index.

The test builds the manager straight from a GameJSON.V13CheckinData. In the 14-day schedule, "14|1|100" comes before "28|33|101,5,2,0#102,1,1,0". The test then checks that exactly one monster list exists and that it holds 101 and then 102, with no empty slot before it. It also checks that the 28-day schedule's first list starts with 103, so both schedules are covered.